Setting Selected to false on a menu item that is not the selected one clears the menu's SelectedItem anyway, so the real selection is lost. Cloning an item that is unselected can also wipe the menu's selection. Deselecting should only affect the item that is actually selected.

The Selected setter on the menu item does nothing when NavControl is null. Otherwise, true makes the item the WebDataMenu's SelectedItem. False sets SelectedItem to null no matter which item it currently points at, and the existing comment says exactly that. So any code that writes false to a non-selected item destroys the menu's real selection. The copy routine does this: it assigns item.Selected = this.Selected. If the new item already has a NavControl, copying an unselected item clears the menu's selection, and copying a selected one probably moves the selection to the copy.

I'll guard the false branch so it clears SelectedItem only when SelectedItem == this, and update the comment to match. In the copy routine I'll write the stored flag directly with SetValue(ClientUIFlags.Selected, this.Selected), so cloning copies state without reaching into the menu. Tests should check three things. Deselecting a non-selected item keeps the current SelectedItem. Deselecting the selected item clears it. Copying an item leaves the menu's SelectedItem unchanged.